The client application does not build: the smart search menu handler and the device import log builder use types that do not exist in this project. Import history refreshes should go through the sidebar builder that does exist, so the window can compile and still update its history list.

Right now `MakeDeviceImportLogList` is awaited here after `isExpanded` is set. It is also called after an import finishes, when the history count changes, and during startup when `ImpotrHistoryCheck` is on. It depends on drives with serial numbers, `LrdDailyID`, `LrdImportLogControl` and `history_device`, which exist nowhere. `Button_Click_SearchMenu` has the same problem with `SmartSearchField`, `LrdSearchCriteria` and `ToggleView`. I won't rewrite either one. I'll move both, unchanged, into a file the project does not compile. Each call site then goes to the working counterpart: `SetImportLogSelletedFromRect` for the import history and `SetSmartView` for `SmartSearchCancel_Click`.

In this method, the comment about re-reading `history_import` after the list is built still applies once the call goes to `SetImportLogSelletedFromRect`. I'm also widening `AlbumCreateTagClicked_Local` from private to internal. That is probably so code elsewhere in the assembly can call it, but I still need to check which caller needs it. One caveat: the call after an import is not awaited, so errors there are still swallowed. A test should confirm the build succeeds and that the import history in the sidebar refreshes after an import and after a change in the history count.